In the distinguish service, the routine that rebuilds a case text by re-attaching a title and the remaining sections keeps its working result in a variable named `my`. The name says nothing about what the string holds, which makes the indentation and trimming logic harder to follow. Give it a descriptive name, leaving behaviour exactly as it is. This is part of a wider readability cleanup.

The method builds its result from `newCaseTextsub` plus `titleContent` and stores it in `my`. When `nextindex` is above -1 and the text is non-empty, it appends "\r\n" unless the last two characters already hold a "\n". It then adds four spaces and the rest of `newSentenceStart` from `nextindex`. Next it trims the start, and if the text begins with any entry of `titleList` at index 0, it prefixes four spaces and returns. The logic is fine. The only issue is that `my` hides what the value is: the case text after replacement. I'll name it `replacedCaseText`.

This is a pure rename within one method, so I change every use of `my`: the length checks, the Substring, all three concatenations, TrimStart, the IndexOf loop and the return. Nothing else moves. I won't touch the odd edge cases, such as a length-1 string or a title that also matches after trimming, because this is not a behaviour change. The same cleanup renames other vague locals elsewhere (`myArray`, `NA`, `tempOriginal1`), so this one fits with them. Any existing tests should pass unchanged. A regression check on indented and non-indented title output would confirm that.